UnityScriptEditorCompletion gives callers no way to reach the primitive type names for completion. A user typing in the editor should be offered UnityScript's primitives (boolean, int, String and the rest), each shown with the literal icon. They should come in a fixed order and be reachable from a completion instance.

Today the nested PrimitivesGenerator has a documented Enumerator that yields one entry per name in the owner's Primitives, each marked with the literal stock icon. Nothing hands it an owner, though. The completion class has no Primitives list, no constructor that takes an owner, no GetEnumerator override, and no public way in. The enumerator logic is there but cannot be reached. I'll give UnityScriptEditorCompletion a public Primitives array holding the thirteen names, and a PrimitiveCompletions property that returns a fresh PrimitivesGenerator(this). The generator keeps the owner and returns new Enumerator(_owner) from GetEnumerator. That way each enumeration starts clean rather than sharing state.

UnityScriptCompiler's ProjectFilesGenerator has the same gap, so it gets the same wiring, plus a constructor that takes the project items. Tests should check that the yielded texts match Primitives in order and that every Icon is Stock.Literal. They should also check that project files skip non-file items, and that Reset starts over from the first file.